Several source files in the SAT process and AuditaNET projects carry using directives that nothing in them relies on. In some files that reference enum containers, the import form is wrong. The clutter hides real dependencies and makes namespace reorganisation harder. The goal is clean import lists that still compile.

This file imports LORVAVEX.Core.LogicLayer, SATProcessCore.EntityObjects.Base and SATProcessCore.EntityObjects.Enums.SATWSProcess, yet it probably uses no type from any of them. The remaining imports seem to cover its actual references: the SATWSProcess business and entity namespaces, Divisions, the DownloadCenter enums and Global. Stale directives like these usually pile up when code moves between namespaces. Trimming them one file at a time is noisy, so I am doing a sweep across the related files. In a few of those files, SolicitudSAT and Authorization are referenced through a plain `using`, which treats them as namespaces rather than as types that hold nested members. I will use `using static` where it applies.

The main risk is extension methods or attributes that an import brings in without any type name appearing in the file. Before removing each directive I still need to confirm that nothing resolves through it. The build itself is the test: every touched file must compile with no new errors and no change in behaviour.